When a match starts, every attacker spawns holding "小飞机" and every tank holding "ikun", because the start-position switch hands out a fixed item per role. Players should start with only what normal gameplay gives them, not a built-in item tied to their role.

In GameFacade, the per-player spawn loop switches on players[i].playerId. It puts each role on its fixed start tile at height 0.51, and in the same case it also sets the local item. ATK1 and ATK2 get "小飞机", and TANK1 and TANK2 get "ikun". That coupling is the whole problem. Spawning and starting loadout are mixed together, so every character leaves its tile already holding a role-specific item.

My fix is to drop the item assignment from each case and keep the start positions exactly as they are. I am not moving the item strings into a lookup table, because the goal is for no item to be handed out at all. The item variable probably keeps whatever value it is declared with before the switch. I still need to check how later spawn code uses item, so an empty or default value is skipped rather than spawned or passed on as a real item. A test should check that all four roles still appear at their same coordinates and start with no item.